Three problems in the data layer. Inserting an entity that has a null property fails or writes a wrong value instead of storing NULL. The id returned after an insert can belong to another row when inserts run at the same time. GetSendOrder ignores its count and maxSend arguments and always uses fixed limits. All three should behave correctly.

The insert builder walks each property, appends the column name, then formats the value by type. A null value goes straight into that type handling, which probably throws or emits an empty or bad literal. I will check for null right after the column name is appended, write NULL into the values list and skip to the next property, so column and value counts stay aligned. The trailing id query uses "SELECT max(id)" on the table. Under concurrent inserts that can return another session's row, and it also depends on a column named id. SCOPE_IDENTITY() returns the identity from this statement's scope. Callers that read the returned scalar should keep working, but its type may differ (it comes back as a numeric), so conversions need a look.

GetSendOrder formats the literal "10000" for both top and SendCount and drops its parameters, so I pass count and maxSend instead. It also switches from GetDatas to querying through a fresh engine and DataTableToList, as other methods probably do. Tests should cover a null property round-trip, that the returned id matches the inserted row, and that count limits the rows returned.